The noise markers on the spectrum analyzer charts do not yet give a noise reading. When a noise marker is placed, it should show the converter's input noise density at that frequency in dB(mW)/Hz at the reference resistance. A single line is too noisy to read and the DC line is not noise, so the reading should be steady. This lets the analog noise floor be measured directly.

Today `SpectrumEventArgs` keeps the bin `Values` in the chosen `Unit` alongside `Rms`. Its only per-frequency lookup rounds to the nearest bin, clamps the index, and returns that one value. That is fine for a normal marker but wrong for noise. One line of a noise spectrum scatters by several dB, and its power depends on the bin width and the window. I will work from `Rms`, not `Values`, because averaging values that may already be in dB would bias the result. I take the mean of Rms² over the line at the frequency and five lines either side, divide by `UnitMeasure.ReferenceResistance`, then by 1 mW and by the Hann window's noise bandwidth of 1.5 bins times `BinWidth`. When `StartFrequency` is 0, I leave line 0 out, because a DC offset would swamp the mean. The index is clamped to start after it.

Near the ends, the window is cut short rather than shifted. A tone within five lines is counted in the mean, and that is expected. The view model must set `ChartSpectrumView.GetValueNoiseMarker` to use the selected converter's `LastSpectrum`, falling back to 0 when there is none. A unit test should cover a flat spectrum read at 0 Hz and past the end. It should also check a tone counted at 530 Hz but left out at 560 Hz, and that the large DC line is ignored.